A CancelableTimer that is stopped immediately after being created and started can still fire its callback later. Stop should mean no further ticks, even right after start, so that monitors using the timer don't run work their owners have already cancelled.

Today Start makes a fresh CancellationTokenSource, keeps its token, and then hands TimerStart(interval, runOnce) to Task.Factory.StartNew with that token. So the timer is only set up some time later on a pool thread. If Stop runs in that window, it acts before the timer exists, and the queued TimerStart probably sets up a timer that nothing will stop. The same applies to CreateAndStart. I will call TimerStart directly inside Start. The timer then exists before Start returns, and Stop always sees it. I prefer this to a flag or lock around the queued task because the extra hop seems to add nothing. I still need to check that TimerStart doesn't block the caller and that no caller relies on Start returning before setup.

The test should create a timer with a 50 ms interval and check that Interval reports 50. It should stop the timer at once, wait well past several intervals, and then assert the callback count is still zero. The count should use Interlocked, since ticks come from another thread.